The authorization helpers in PrireZa.Web.Base always return the "denied" content when a view asks about the WriteProperty action, even when the business object does allow writing that property. Only ReadProperty, EditObject and ExecuteMethod can grant access today. So a view that checks WriteProperty to show an editable field, or to pick editable markup, falls back to the denied output for every user. I want WriteProperty to grant access whenever the object allows writing that property, the same way EditObject already does. This should hold in every overload, including the ones that return an MvcHtmlString and the one that takes two delegates.

Each helper builds canAccess as an OR of three guarded checks. ReadProperty maps to item.CanReadProperty(field.Name), EditObject maps to item.CanWriteProperty(field.Name), and ExecuteMethod maps to item.CanExecuteMethod(field.Name). Any other action value fails all three guards, so canAccess stays false and the helper returns denied. WriteProperty is one of those other values. A caller who asks the question in the most natural way gets denied even when CanWriteProperty would return true. That is the cause of the bug: a missing case, not a wrong rule. The comments even spell it out as "only ReadProperty, EditObject and ExecuteMethod can grant access."

The fix is to let WriteProperty share the guard with EditObject, so either action leads to CanWriteProperty. I could add a fourth separate clause, but that would call the same method under a second guard and make the expression longer. Folding it into the existing guard states plainly that both actions mean "can write this field." Because the actions are compared for equality, only one clause can be true for a given action, and short-circuiting still means at most one Can* check runs. The existing comment about that stays correct. The first helper also notes that field must not be null, and that does not change. The early return to denied that the later overloads do before this check is also untouched.

The same expression appears in four places: the plain string overload, the two MvcHtmlString overloads, and the overload that takes delegates and says only one of them is ever invoked. All four need the same change, or the overloads would answer the same question differently. The two "Same rule as above" comments must name WriteProperty too. Other action values, such as whatever create or delete actions the enum holds, still fall through to denied. That is probably intended for field-level checks, and I leave it alone.

Tests should cover each overload. WriteProperty should give granted when CanWriteProperty is true and denied when it is false. EditObject should keep its current behaviour. An unrelated action should still give denied. For the delegate overload, the test should check that only the granted delegate runs when WriteProperty is allowed.